The bodyguard outfit code calls GTA V ped clothing slots "bones", but slots like Face, Mask, Hair and Torso are ped components, not skeleton bones. A couple of helper methods also carry an odd `ped_` prefix. The misnaming makes the outfit code and the outfit menu confusing to read and maintain. Names should match what they describe, with no change in behaviour.

Right now the outfit class declares a private enum `Bone` holding the ped component indices, starting at Face = 0 and Mask = 1. It casts the loop index to `Bone` before calling `SetComponent`, and `SetComponent` takes a `Bone` parameter that it passes to SET_PED_COMPONENT_VARIATION. The name is wrong because these values are component slots. Skeleton bones are a separate concept in GTA V, so a reader could easily confuse the two. The readers, `ped_GetDrawableVariation` and `ped_GetTextureVariation`, also use a snake-style prefix that fits nothing else around them. I'm renaming the enum to `Component` and dropping the prefix to get `GetDrawableVariation` and `GetTextureVariation`.

Every one of these is private, so the renames stay inside this file. The only other place that uses the wrong wording is the outfit menu in the UI. Its `boneNames` label array and the comment above it become `componentNames`, and each drawable and texture list item label gets updated to match. The label strings themselves don't change, so what players see stays the same. The enum values, the loop over `ComponentCount`, and the native calls all keep their current shape, which means this is purely a rename. Because there is no new logic, building the project is the main check. If any test exists, it would only confirm that applying and then reading back an outfit gives the same drawables and textures as before.